The block-grid setup script on the Hard stage, and the BGM dropdown builder, carry some clutter. The integer loop counters are initialised in a roundabout way. Every spawned object goes through a redundant cast. The random hinge-anchor pick is held in a misspelled local. The cell array also appears to be allocated in `Start` even though it is probably set up elsewhere. I want this tidied so the spawning code reads plainly and is easier to maintain. Nothing should change in play: the same layout, depths, parenting and anchor choices as today.

`Start` in `MouseHit_Hard` allocates several 100×100 arrays, including `Cubes`. It then walks the grid. Cells whose `Dangle_flag` is 2 get an `original_cyl` instance at z -0.05, a `Cube_point` outline at z 0 parented to `picture`, and one of three `HingeJoint` anchors chosen by `Random.Range(0, 3)`. Every other cell gets an `original` block at z -0.01 and the same kind of outline. Each instantiation is followed by `as GameObject`. The fields `i` and `j` are initialised with `new int()`, and the random pick lives in a local called `chioce`.

None of this is wrong in behaviour, only noisy. `new int()` is just 0, which a field already defaults to, so plain `int i; int j;` is equivalent. Unity's generic `Instantiate` returns the same type it is given. For `original` and `original_cyl`, which are declared `GameObject`, the cast adds nothing. I still need to check that `Cube_point` is declared as a `GameObject` and not as `Object`. If it isn't, dropping the cast would stop the assignment into `Cube_points` from compiling. The same check applies to `bgmDropdownObj` in `Selected_BGM`, where I am making the identical cast cleanup. Renaming `chioce` to `choice` is local to the block, and the three comparisons keep their 0, 1 and 2 values, so the anchor distribution is unchanged. I'm keeping the three separate `if`s and not reshaping them into a switch or lookup table. This is a readability pass, and restructuring the branch would widen what reviewers have to verify.

The risky edit is dropping the `Cubes = new GameObject[100, 100]` line. I'm doing it because the array is probably allocated elsewhere, such as in a field initializer or an earlier statement, which would make this line redundant. Before removing it I must confirm that `Cubes` is non-null by the time the loop writes `Cubes[i, j]`. Otherwise the first spawn throws a `NullReferenceException` and the whole grid fails to build.

A check should pin down the unchanged outcome. After `Start`, every cell in the loop range holds a spawned object: a cylinder with a `HingeJoint` anchor from the three fixed vectors wherever `Dangle_flag` is 2, and a plain block elsewhere, at the same positions and z depths. Each outline should be parented to `picture`. The BGM dropdown should still list every entry with its leading-space label.